The scenery art is scattered across sprite sheets grouped by size or purpose: Default, Wide, Fg, SmallArt, BG and BG2. One background scene therefore pulls from many sheets, and a single sheet mixes pieces that sit at very different depths. We want every scenery sprite in the common, field, park and city backgrounds to come from sheets organised by depth, one sheet per layer from back to front. That lets the art be packed, loaded and drawn by layer. Positions, scales, UV trims and draw layers should look exactly as they do now.

At the moment `CommonBackground` builds its scene from three different sheets. The sixteen alternating perspective strips ("lineart_parque_linha" and "lineart_parque_campo_1..4"), the stretched sky "ceu", the "silhueta_ceu" silhouette and the "nuvem-" clouds all come from `GUISheetsEnum.Default`. The ten "lineart_" floor pieces come from `Wide`, and the "neblina" fog comes from `Fg`. The other background classes do the same with their own mix. Floors come from `SmallArt`, distant silhouettes from `BG`, and mid-ground buildings, trees, playground pieces and lamp posts from `BG2`. None of these names says where a sprite sits in depth. That is the actual problem: a sheet's contents have no link to the layer they are drawn in.

I plan to express the sheet choice as a depth layer and use it the same way in every background class. Sky, sky silhouette, clouds, perspective strips and the far silhouette rows go to the first layer. The mid-ground scenery that `BackgroundPark` and `BackgroundCity` build with `AddLayer`, including the lamp posts, goes to the second. Ground art goes to the third: the floor strips and the scattered "lineart_" and flower pieces. The fog that overlays everything goes to the fourth.

I could instead keep the old enum names and just repack what is inside them. But then `Wide` and `SmallArt` would name sheets that no longer match their contents, and the next person would be misled. Another option is a lookup inside `GUIManager` that quietly maps old names to the new sheets. That leaves every call site claiming one thing while doing another. Changing the argument at each `AddSprite` and `AddLayer` call is more edits, but each call then says exactly where its art comes from.

Only the sheet argument should change. The scale factors, including `innerScale / 0.69f` and `outerScale / 0.69f`, stay as they are. So do the five-texel UV trims on sky, fog and floors, the `drawLayer = 2` settings on the silhouette and clouds, and all the positioning maths. The 0.69 divisor probably assumes a particular art resolution, so I still need to check that the repacked sheets keep that resolution. If they don't, every perspective strip will come out the wrong size. The UV trims also assume atlas padding of at least five texels around the stretched sprites, and that needs checking in the new layout. Every sprite name used here has to exist in its new sheet: "lineart_parque_campo_1" through "_4", "lineart_1" through "lineart_10", "nuvem-1" through "nuvem-3", and the rest. A missing name probably fails only when the scene is built.

Beyond this file, `BackgroundField`, `BackgroundPark` and `BackgroundCity` need the same treatment. The new layer members have to be added to `GUISheetsEnum`, and the sheets have to be registered and loaded wherever `GUIManager` resolves them. I still need to look at what else references the old members, such as menus or the player, before deciding whether any of them can be removed.

A test should build each background and assert that every sprite resolves, with a non-zero width and height, from the sheet it now names. It should also check that the sprite sizes after scaling match what they were before. That matters most for the perspective strips, because each one starts where the previous one ends and a size change would show up as gaps along the strip.